The grid label text in the 3D viewport shows the wrong colours. Whatever text colour or background colour is set for the grid in the material and colour settings, the label comes out close to white, or a washed-out blend, instead of the chosen colour. Only the alpha is handled correctly. The label should show exactly the configured foreground and background colours, so it stays readable and matches the rest of the scene.

The label's Foreground and Background are built as Color4 from DrawGridTextColor and DrawGridBackTextColor. For alpha the code already does the right thing: it reads A, casts it to float and divides by 255.0f to get myfa. The R and G channels, though, go in as raw byte values. B is cast to float but never divided. Color4 takes floats in the 0 to 1 range, so any channel value above 1 saturates. Almost every configured colour therefore turns into white, or into white mixed with whatever channel happens to be 0 or 1. That explains why only the transparency seemed to follow the settings.

The fix is to normalise all three colour channels the same way alpha is normalised: cast to float, then divide by 255.0f. I'll keep the existing shape of the code and not bring in a helper. There are only two call sites here, and a conversion helper would be a separate cleanup. The explicit float cast is not what prevents truncation, because dividing a byte by 255.0f already gives a float; only dividing by an integer 255 would truncate. Pure black and pure white are the edge cases worth checking, since they map exactly to 0 and 1. A test should set a mid-range colour such as 128 on each channel, with partial alpha, and assert that both brushes come out near 0.502 on every component. Other places that build Color4 from these settings probably deserve a look for the same mistake.